The native wrapper class cannot list attached devices or send a single frame straight to one device. The playback code needs both so it can show a frame on a chosen device. Without them, that path cannot reach the native library at all.

The wrapper already declares native entry points such as SetTimeTempInfo. Each one passes Byte[] buffers marshalled as LPArray and returns a UInt32 status. I'll add the two missing exports in the same way. One fills a caller-supplied byte buffer with device information. The other takes a device number, a frame buffer and its byte size. I'm keeping byte arrays rather than switching to IntPtr and manual marshalling, because the existing declarations work this way and callers already build Byte[] frames. The size of the device-list buffer isn't set here, so I still need to check against the native header how large it must be.

In the caller, the playback code passes index + 1, since the device number is the index plus one, and passes pBuff.Length as the size. The short name JalriRen probably resolves to something else inside CydaTro, so that call needs the global:: qualifier. A test should check that each declaration's EntryPoint and parameter types match the native export.